The Linux joystick input manager still reads discovered devices through an older set of lower-case fields: instance GUID, product name, PID/VID, vibration info, sort key, axis/button/hat counts, input source and the has-input flag. The device discovery and evdev reading layer now exposes that data through a different contract with its own member names. As a result, the manager no longer lines up with what discovery and the input source provide. It needs to consume the current device contract so that connecting, identifying, mapping and polling joysticks on Linux keeps working.

Today the manager fills each JoystickEntry from two objects. One is the discovery record `info`, which gives instanceGuid, productName, systemDeviceName, pidVid, productId, vendorId, controllerKind, isBluetoothDevice, supportsVibration, vibrationMotorCount and extension. The other is the live `device`, which gives sortKey, axisCount, buttonCount and hatCount. The same lower-case access shows up in a few other places. The new-device check and IsKnownJoystick cast list entries to DeviceInfo and compare instanceGuid. The per-frame update tests joystick.hasInput before setting _hasReceivedInput. CreateHardwareIdentifier and PopulateHardwareControllerMapInfo both read joystick.inputSource.

Discovery now hands out a DeviceInfo interface with properties InstanceGuid, DeviceName, DisplayName, VendorProductId, ProductId, VendorId, ControllerType, IsVirtual, HasForceFeedback, MotorCount, Extension, plus Acquire. The polled device is a JoystickDevice interface with JoystickId, AxisCount, ButtonCount, HatCount, HasChangedElements and Source. None of the old field names exist on these contracts, so every read in the manager has to move to the new members. I want the manager to depend only on these two interfaces and not on any concrete device class. That keeps the evdev reading code, which dispatches EV_KEY, EV_REL and EV_ABS events into elements, free to change behind them. I also want the manager's own JoystickEntry fields to keep their names, because the entry's map-info and identifier code downstream reads them.

Most of the mapping is direct: InstanceGuid to joystickId, VendorProductId to pidVid, ControllerType to controllerKind, HasForceFeedback to supportsVibration, MotorCount to localVibrationMotorCount, and the three counts and Extension as they are. A few pairings need thought. instanceName and productName both take DeviceName, and systemDeviceName takes DisplayName. Before, instanceName was also filled from the product name, so the duplication is not new. sortKey now comes from JoystickId, so the ordering of joysticks follows whatever id the device contract assigns, and I should confirm that id is stable across a session. isBluetoothDevice gets IsVirtual, because the interface has nothing named for Bluetooth. That is not the same meaning, so I should check what the downstream users of isBluetoothDevice expect before settling on it.

The has-input test becomes HasChangedElements. The intent is still to latch _hasReceivedInput the first time anything moves. Whether "changed this frame" fires as early as the old flag depends on when Update and UpdateFinished reset it, and that is worth a look. joystick.Source replaces inputSource in both the identifier string and info.inputSource. The string is still built from the current platform, source, productName, productId and pidVid.ToProductGuid(), so the identifier text should not change as long as the values match.

The Acquire call after filling the entry stays as it is, because the interface keeps it. Any other places in the project that still use the old names, such as vibration calls that go through SetVibration and StopVibration, need to be found and moved to the same interface.

A test should go through a host that builds the manager with a generic hardware map. It should connect a fake DeviceInfo/JoystickDevice pair and check that the entry's GUID, names, PID/VID, counts and source match the fake. It should check that IsKnownJoystick finds the device by InstanceGuid, that a disconnect is noticed, and that _hasReceivedInput is set only once HasChangedElements reports true. It should also check that the hardware identifier is built from the new Source.